The arrays that hold the pipe-separated pieces of `cadOriginal` and `cadOriginalAux` are named `ladesCadOri` and `ladesCadOriAux`. That prefix has no clear meaning and hides what the arrays hold. Give them names that say they are the split parts of each string, so the comparison code is easier to read and maintain, with behaviour left exactly the same.

When both `cadOriginal` and `cadOriginalAux` are non-empty, this block splits each on '|' and takes element 3 of the first split. If that element is not empty, it removes the text from `cadOriginal`. Then it takes element 3 of the second split and removes that from `cadOriginalAux`. The logic is fine. The problem is the array names: "lades" is unclear and says nothing about what the arrays contain. A name built on "partes" (parts) reads naturally next to the existing Spanish identifiers and says what the arrays are.

This is a rename only. The split character, the index 3, the empty checks and the Replace calls all stay as they are. The behaviour when a split yields fewer than four elements also stays as it is, because this is not a fix for that. Both arrays are local to the block, so nothing outside it needs to change. Existing behaviour tests should pass unchanged. A quick check that both strings are still stripped of their fourth field is enough.